In the device health list on the main page, the severity badge and the tooltip on each row do not reflect the entry's actual severity. The coloured dots and the "i"/"!" markers do not appear for the right entries, and hovering a row does not show the severity wording. Each health row should show the dot and marker that match its severity, and its tooltip should show the severity text. Users can then tell at a glance which entries are informational, warnings or errors.

CreateHealthRowTemplate builds each row as a Grid. The Grid holds a badge of three severity dots and two glyphs, the message TextBlock, and a ToolTip bound through CreateRowBinding. The bind paths it passes are "Info", "Caution", "Critical", "Warning" and "Id". The row's DataContext is a HealthRow. The other health-row template builder I am deleting binds to nameof(HealthRow.IsInfo), IsWarning, IsError, IsAlert, Text and SeverityText. So the dot and glyph paths here name properties that probably do not exist on HealthRow, and the tooltip is bound to "Id" rather than SeverityText. Such bindings fail silently, which fits the symptom. I will point the three dots at IsInfo, IsWarning and IsError, the glyphs at IsInfo and IsAlert, and the tooltip at SeverityText. I will leave the Grid layout alone.

The main page should stop using its generated template builders and call CreateHealthItemsPanelTemplate and CreateHealthRowTemplate directly. That makes this template the one that actually renders the list. I will build it with Uno.UI.Helpers.MarkupHelper.CreateDataTemplate instead of the Func-based DataTemplate constructor, matching the device item template and the items panel templates. The method is static, so it passes null! as the owner.

CreateSeverityDot and CreateSeverityGlyph probably bind Visibility to the path they are given, which still needs a check. A row can have several badge children visible at once, for example IsInfo with both its dot and "i" glyph. A test should render rows of each severity and check which badge children are visible. It should also check that the tooltip content equals SeverityText.